In the Google Analytics field picker, choosing a metric also ticks any other metric whose name is contained in it. Selecting only "New Users" shows "Users" ticked too, and its details are folded into the template's description. The tree should tick exactly the metrics the template holds, so the editor shows the real selection.

When the field tree is built, each metric is marked selected if its name appears anywhere in `MesuresStr`, the template's comma-joined metric names. `IndexOf` on that string matches substrings, so "Users" is found inside "New Users". It gets checked, and its "Metric Name: Users" tooltip text probably ends up in the template's `Description` as well. I want to compare each metric's name for equality against the template's `Mesures` list. Splitting `MesuresStr` on commas and comparing the pieces would also work, but it is fragile if a display name ever contains a comma. The list already holds the names, so comparing against it is simpler.

The regression test needs `Template` from the `CommonGoogleAnalytics` namespace, so this test file needs that using directive. The test builds an empty template, adds only "New Users", and calls `buildTreeView`. It takes the "User" category and its second child, the Metrics group. It asserts that the checked nodes are exactly "New Users" and that the description never mentions "Metric Name: Users". Indexing `Nodes[1]` only works if the category always has its Dimensions and Metrics children in place. The tree builder also builds the Dimensions group and the categories from arrays that may keep null slots when an exception is swallowed. I am dropping those nulls so a failed entry cannot break or shift that layout.